The error-reporting and symbol-type vocabulary used by the trading order-entry code is hard to read and apply consistently. Exceptions are logged with a "Warning" severity. Actions such as Update, Adjust and Submit name the operation that failed rather than what should happen with the error. Symbol types mix "ST"-prefixed names (STAny, STCoins) with unprefixed ones (CryptoFut). This file should report its errors with clear severity and handling choices: shown to the user, or only logged. It should also refer to symbol types by their plain names. Behaviour must stay the same apart from those clearer choices.

Every catch block in this order-entry code calls MTError.AddError with ErrorTypes.Error and Severities.Warning. The Actions value is one of Display, Update, Adjust or Submit. The same Actions parameter is passed to the wrappers that take a lambda, then null, then an action. Two places use those wrappers: the route-skip-separator update and the re-enabling of the submit buttons. Symbol types appear in two places. The layout check blanks txtSymbol when TabSymbolType is neither STAny nor the leg's contract type. The crypto detection switch treats STCoins and CryptoFut as crypto.

The problem is that the enum values do not say what the handler does. Update, Adjust and Submit describe the operation that was running when the exception was thrown, not how the error is handled. Severity Warning for a caught exception sits oddly beside Error. The symbol-type names are also inconsistent: CryptoFut already has no prefix while its neighbour STCoins does. Other files in the same area are moving to a smaller set of values: Medium or High for severity; ShowToUser, Log or None for the action; a single Error type; and plain symbol names such as Any, Crypto, Stock and Option. This file has to follow so it keeps compiling against the new names and reads the same way.

My mapping rule is simple and I apply it by what each call means. Warning becomes Medium everywhere here, because nothing in this file used a higher severity. Display becomes ShowToUser, both in direct AddError calls and in the wrapper calls. Update, Adjust and Submit all become Log, because they only ever recorded a failure and were never meant to interrupt the user. The other files make the same choice: their Update cases, including the UpdateSavedOrder one, become Log. I could introduce finer actions that keep the old distinctions. But nothing in these handlers acts on Update versus Adjust, so keeping them would just carry the confusion forward.

There is one edge I want to be deliberate about. The block that catches ArgumentException separately from Exception used Submit for one catch and Adjust for the other. After the mapping, both report Medium with Log, so the two catches become identical. I leave them split for now rather than merge them here. That keeps this change to renaming and does not restructure control flow. Another point still needs a look: whether MTError previously treated Update, Adjust or Submit as anything other than a plain log entry, for example by surfacing them. If it did, moving to Log quietly changes what the user sees.

The symbol rename has to keep the logic exact. The blanking condition should still fire only when the tab type is not the catch-all Any and differs from the leg's type. The crypto switch should still group the spot coin type, now Crypto, with CryptoFut. The other order-entry file needs the matching renames, and so does any place that persists or parses symbol types by name. Saved settings or type preferences that store the old string names would probably break silently, so I need to check how TA_TypePrefs is keyed.

Tests should pin down several behaviours. A symbol whose type differs from a non-Any tab is blanked during layout. An Any tab keeps any symbol. Both Crypto and CryptoFut quote symbols set the crypto flag. A thrown exception in one of the Log paths is recorded at Medium without being shown to the user, while a ShowToUser path does reach the user.